The map grid style gallery and the map grid style type still key off the old `StyleItemType.MapGrid` value. The style item type for map grids is now `MapGridSymbol`, and other code that saves map grid styles expects it. The gallery therefore needs to list map grid styles, and apply them inline, under the same type those styles are saved and looked up by.

`MapGridStyleGallery` passes `StyleItemType.MapGrid` to the `LayoutStyleGalleryBase` base constructor. It does so in both forms: the parameterless ribbon form and the one that takes `isInLine`. The enabled check also calls `Element.IsShapeStyleEnabled(StyleItemType.MapGrid)` when the gallery is inline. The map grid style type class in the styles namespace now reports `MapGridSymbol`. If the gallery kept `MapGrid`, it would probably filter to a different style class than the one map grid items are saved under, and the inline enable test might not match what elements report.

The plain fix is to swap `MapGrid` for `MapGridSymbol` at all three places. I leave the other constructor arguments alone, along with `_patchSize`, `_staticImage` and `_selectOnRefresh`. I don't add any mapping between the two enum values. Everything else uses the one value, and a second name would only invite drift. Any other uses of `StyleItemType.MapGrid` in the project still need checking, as does whether that member still exists. A test should confirm two things: the gallery fills with map grid style items, and for an inline gallery the enable state follows `IsShapeStyleEnabled` for `MapGridSymbol`, while returning false in the non-map viewing mode.